The shared holder for the cut and join players is named MediaMentCollection, a misspelling of "media element". Handler names also misspell "Executed" as "Excuted" and "Opened" as "Opended". These typos make the code harder to read and search. The names should be spelled correctly throughout, with no change in behaviour.

In CutPage_Loaded, the first Loaded event adds the FFME MediaElement to CutPageGrid and assigns it to MediaMentCollection.CutMediaElement. Other code then reaches the player through that static property. JoinPage does the same with JoinMediaElement. The class name is a typo for MediaElementCollection, and the doc comment above CutPage_Loaded repeats it. I rename the class to MediaElementCollection. I don't add an alias or keep the old name next to the new one, because an alias would leave the typo in use. Since this is a pure rename, every reference has to move with it or the build breaks.

In this file I update the assignment and the doc comment. Elsewhere, the same cleanup touches ControllerPanelViewModel's Seek and Play calls in PreStartCommandExecuted, the *CommandExcuted handlers, MediaOpended, ProcessHelper.OpenCommandFileExcuted, and JoinListPanel.CloseCommandExcuted. XAML or other callers probably bind to some of these names, so I still need to search the whole project for "MediaMent", "Excuted" and "Opended". A clean build, plus cut and join playback still starting and seeking, is the check that matters.